On Mono, where there is no Windows folder, the installer's lookup of an assembly's installed copies in the Global Assembly Cache finds nothing. Copies that gacutil has installed should be found there too, so that installation checks behave the same as on Windows.

Right now the method builds its search path from Environment.SpecialFolder.Windows plus "Microsoft.NET\assembly\GAC_MSIL" and the assembly name. It then returns every *.dll under that directory, or an empty array if the directory doesn't exist. Under Mono the Windows folder resolves to an empty string, so the combined path points at a relative directory that never holds the cache. The lookup quietly reports that no versions are installed.

I'm keeping the Windows path unchanged and only switching to a different path when the Windows folder comes back empty. Mono's gacutil keeps its cache under <root>/mono/gac/<name>. For the root I use AssemblyCache.GacRoot when it is set, probably carrying gacutil's -root, and that value still needs a check. Otherwise I go two levels up from the directory of the core library's location to reach Mono's lib directory. A test should assert that an assembly installed under a custom root is found. It should also cover the case where the directory is missing and an empty array comes back.